The tab classes in the equipment and menu screens all derive from one shared tab base, yet they refer to the same things by different names. The pet skill slot tab talks about an able/unable page, a contain index and active/deactive hooks. Other tabs use navigation-button or unclear short names for the same members. That makes it hard to tell which override does what, or which transform is the selected tab. Every tab subclass should use one consistent set of names for its on/off tab transforms, slot index and open/close/switch hooks, with no change in on-screen behaviour.

The skill slot tab reads its slot through `containIndex`. It styles two transforms, `unablePage` and `ablePage`, and it overrides three hooks: `OnActive`, `OnDeactive` and `CheckScrollFrameUpState`. On setup, for a pet, it looks up the skill type at that index and scales the matching icon on both pages. It then sets the name on the unable page in `highlightColor` and on the able page in `highlightRedColor`, instantiates the `SkillTab` frame, and parents it under the unable page's grandparent. `OnActive` fills the frame's title, description, cost and cooldown texts. `OnDeactive` scales the frame to zero. The third hook is empty, and `UpdateSelf` swaps the equipment and calls `OnActive` again.

The shared tab base is being settled on a single vocabulary, so this class has to follow it. The off tab is `m_offTab`, the on tab is `m_onTab` and the slot index is `m_index`. The hooks become `OnOpenFunc`, `OnCloseFunc` and `OnSwitchFunc`. These are overrides and inherited fields, so the names have to match the base exactly, or the class stops compiling. I could keep the old names as forwarding members on the base, but then there would be two names for everything, and that muddle is the problem itself. A straight rename in every subclass is cleaner, and the compiler flags every spot I miss.

The one judgement call is which old page maps to which new tab. The unable page carries the plain highlight and the able page carries the red, selected-looking highlight. So unable maps to the off tab and able to the on tab. The filter tab follows the same rule: its normal-state transform becomes `m_offTab` and its clicked-state transform becomes `m_onTab`. I also keep the detail frame under the off tab's grandparent. Other tabs will reach the attention mark through `m_offTab.parent`, so anchoring on the off tab stays consistent. The two tabs probably share a parent anyway, but I won't lean on that and will keep the exact anchor the code already uses.

Beyond the hook overrides, `UpdateSelf` calls the open hook directly, so that call has to become `OnOpenFunc` as well. `IsSkillActivated` and every equipment and pet query are index-based: `GetSkillType`, `GetPropName`, `GetPropShowLevel`, `GetDynamicDesc`, `GetPropWhetherScaleLevel`, `GetPropActiveCost`, `GetSkillCoin`, `GetDynamicActiveCost`, `GetPropCoolDownDesc` and `CheckSkillActive`. Each of them switches to `m_index` with no other change. `OnOpenFunc` also dereferences `detailFrame` unconditionally, even though the line above it null-checks the frame. That is a real fault for non-pet items. It needs its own fix rather than being mixed into a rename.

Elsewhere, the other tab subclasses get the same treatment. Their `_navigationButtonTrans` references become `m_offTab`. Their `OnShowViewAddOn`, `OnShowViewRemoveOn` and `OnShowViewSetMemberVariables` overrides, and the filter tab's unclear hook names, map to the open, close and switch hooks. Their `Update` overrides become `UpdateLogic` and call the base version. Any remaining subclass I haven't touched will fail to build, which is what I want. I still need to look over the base class itself and any callers that invoke these hooks by name.

A test should pin down that behaviour is identical. Opening a pet skill slot scales the detail frame to one and fills the title and description for the current index. Closing it scales the frame back to zero. An inactive pet skill shows only the unlock cost and blank cooldown text. Active and area-active types show the rounded coin cost and the cooldown. Calling `UpdateSelf` with new equipment refreshes the texts. The icon for the skill type appears on both tabs, and the name is set on the off tab in `highlightColor` and on the on tab in `highlightRedColor`.